The fiscal printer device code decides in several places whether a receipt's tax system is "not set" (so the configured default should apply) by comparing `TaxSystemNum` against the bare number 99. The literal is repeated across the sale, return and prepayment/deposit receipt paths. Nothing ties it to the project's tax-system enumeration, so it is easy to misread or change in one place and miss the others. I want every one of these checks to refer to the named "not set" tax-system value. Receipt behaviour must stay exactly the same.

Each receipt-building routine in this device class reads `sno` from `receipt.Items[0].TaxSystemNum`. If the value is 99, `sno` is replaced with `FPrintConfig.SnoDefault`. Three of these routines also force the default for advance (`FpCmdCode.FdAdvance_1`) or prepayment (`FpCmdCode.FdPrepayment_2`) operations. The two refund paths do the same when `TypeCheck` is `ОплатаДоЗавершения_2` or `ОплатаСДепозита_5`. One routine checks only for 99. The logic works, but the meaning of 99 lives only in comments near the first and fifth occurrences. The other sites rely on the reader remembering it.

The project's tax-system enumeration probably already has a member for the not-set value, `TaxSystems.NotSet`. Before I rely on it, I need to confirm it exists and that its underlying value is exactly 99. If it isn't 99, swapping it in would quietly change which receipts fall back to the default tax system. `TaxSystemNum` is compared as an int, so each comparison becomes `sno == (int)TaxSystems.NotSet`. I prefer the cast at the call site to changing the type of `TaxSystemNum` or of the local `sno`. Those types probably flow into printer commands and other code, and this should stay a naming cleanup, not a type migration. A private constant in this class is the other obvious option. It would still be a second definition of something the enumeration already names, so I would rather use the enum.

Each change is a single operand inside a condition, so the rest of each condition keeps its exact form. The routine that never forced the default for advance or prepayment operations should stay that way. Unifying those conditions would be a behaviour change, and it is not what I'm after. The log line that prints the service's tax system stays where it is. So does the deposit-refund handling that follows the default assignment in the last routine.

I need to catch all six occurrences in this file so that no stray 99 remains as a tax-system check. A bare 99 elsewhere in the file may mean something else, so I should only replace comparisons against `sno`. The explanatory comment at the first site still says "a tax-system code of 99". That stays accurate as long as the enum value is 99, so I'll leave it.

A test should pin `(int)TaxSystems.NotSet` to 99, because every one of these branches now depends on it. For each receipt path, it should check that an item with `TaxSystemNum` 99 ends up using `FPrintConfig.SnoDefault`, and that an explicit tax system is passed through untouched. Where an advance, prepayment, or prepayment/deposit refund type applies, it should check that the default is still forced regardless of the item's value.